Choosing a different language in the region/language selection dialog has no automated coverage. After picking a language and confirming, the choice should be saved to the ini file under Locale/Language and the interface texts should switch at once. German should give German texts. A language with no translation rows, such as Italian, should fall back to English rather than showing blanks or keys.

The language switch is only checked by hand today, so a regression in persisting the choice, reloading translations, or falling back to English would go unnoticed. I want a test that goes through frmSelectRegionLanguage the way a user does, not one that just assigns g.Language. Driving the form covers the OK handler, the write to IniFile under "Locale"/"Language", and whatever reload DalvirixTextTranslations does afterwards. I call Initialize(True) and Show, set cbxLanguage through SwComboBox.SelectSwListBoxItemIntegerValue with the enum's integer value, and click btnOK. Then I read the ini entry back and look up two known keys, "mnuFile" and "scheduleQty".

I loop over two cases in one test. DE should give "Datei" and "Menge". IT probably has no translation rows, so it should give the English "File" and "Qty", which checks the fallback. Running IT after DE also proves the translations are really reloaded and not left over from the German run. The dialog can probably change more than the language, so the Finally block restores Language, Country and IncludeLaParts (through SetLaParts) to keep other tests in the shared environment from seeing a changed global. Whether the ini entry itself should be put back still needs a look.